When the scanner is put away mid-scan, the game stays sped up. Scanning sets the time scale to 8x, but holstering the scanner with its hotkey does not bring it back to normal speed, so the player keeps running at 8x. Turning the scanner off should end any scan in progress and restore normal time. The screen job tests should cover this case.

While a scan is running, Scanner sets Time.timeScale to 8f so it multiplies with any other time shifts. On completion the scan flow probably restores it, but TurnOff only deactivates mainObj and clears _isOn. Switching away from the scanner mid-scan therefore leaves the 8x scale in place. The fix is to have TurnOff call StopUsing, and to have the completion branch call StopUsing as well. Then both ways out of a scan go through the same teardown, and I don't have to reset timeScale by hand in two places. I also record targetScannable = scanData during the scan. StopUsing probably needs it to know what to clean up, and that needs a look.

In the test, I keep the hotkey string so it can be pressed again. I give the local Scan helper a frames parameter that defaults to 60, which lets me start a scan and abandon it after 3 frames. The test should pin that timeScale is 1f after a completed scan and 8f during a partial scan. Pressing the hotkey to holster should return it to 1f. After pressing the hotkey again to re-equip, a full scan should still complete normally.